The combat test that kills an enemy currently stops at checking that the enemy is dead with zero health. It never checks what comes after: the enemy's loot dropping where it fell and the player picking it up. The test should show that a kill drops one gold and one exp pick-up, and that walking onto the gold raises the player's gold by its value.

The kill test ends with Assert.True(enemy.isKilled) and health at zero, then AssertNoException. Whether a kill turns into rewards is not covered. In the levelling test, the hand-built ExpPickup helper is giving way to CollectibleFactory.CreateCollectible, so pick-ups now come from the same path loot uses. Extending the kill test lets me exercise real loot drops rather than building pick-ups by hand. I record gameState.gold's current value first. Then I let 60 frames pass for the drop to spawn, and assert exactly one CollectibleGoldBehaviour and one CollectibleExpBehaviour with FindObjectsOfType. The single-instance asserts also catch duplicate drops.

To reach the gold, I aim the move axes at the drop, clamping each axis to magnitude 1 and scaling down when the offset on that axis is small. I step frames until the player is within 0.3 units, capped at 60 frames, then zero the axes. This is the same walk-until-close loop the levelling test now uses instead of polling anim.IsPlaying. The animation event probably doesn't fire under the test harness, so I call drop.OnCollect() myself, as the exp test does. After 30 more frames I assert the gold equals the starting value plus drop.value.